The Google API client secrets loader keeps the embedded client_secrets.json resource in a variable named xamlStream. The resource is JSON, not XAML, so the name misleads anyone reading the code. It should get a name that says what it holds. Behaviour must not change.

The block builds a pack URI to Resources/Google API/client_secrets.json in the executing assembly. It gets the resource with Application.GetResourceStream and sizes a byte array from the stream's Length. It reads into that array once and then disposes the stream. The variable holding the StreamResourceInfo is called xamlStream, probably copied from code that loads XAML. Here it only carries raw JSON bytes, so the name sends readers the wrong way. The same pass renames other vague locals elsewhere (v, str) to descriptive names, and this fits that cleanup.

I'll rename it to resourceStream. That is generic enough for a StreamResourceInfo and doesn't promise a format. I'm not changing the logic: the single Read call that ignores its return count and the manual Dispose stay as they are. Reworking them would turn a rename into a behaviour change. The variable is local, so nothing else has to change. A test that loads the secrets and checks the bytes match the embedded file would be enough to confirm nothing shifted.